The per-file "Calculations (flat)(Slow)" entry does not stay within its file. Opening it under Beta.fmp12, which has no calculations of its own, lists Alpha's calculations. It should show only that file's calculations, and show the usual nothing-found row when there are none.

Selecting an item that comes with a Report Card row should keep the list that arrived with it. For example, the global fields item should keep its gStatus entry, and selecting it should not trigger a fresh pull.

The tests should also pin down that the Helper script reports that it takes parameters.

In the file menu, "Calculations (flat)(Slow)" is built with XMLQueryType.Calculations_AGGREGATE, even though every sibling entry is scoped to baseNode. The aggregate query probably walks every loaded file, which is why Beta shows Alpha's calculations. Filtering the aggregate output afterwards would work, but it is roundabout. The plain XMLQueryType.Calculations type already exists, and I expect it to resolve against the item's own file node. I still need to confirm that it yields a NOTHINGFOUNDINDICATOR row when the file has no calculations. The aggregate entry under "All Files" stays as it is, because that one is meant to span files.

For the Report Card, the rows carry BrowserItems with their children already filled in. If one of those items is not marked as pulled, selecting it runs the pull again, which can replace or lose the list it came with. The pull path is also gaining a loading placeholder. That placeholder is added only when detailsPulled is false, the item is not a leaf, and it has no children yet, so a prebuilt list should never get one. When a result already has JSON content, the HTML prep for the item's code should run before the content is rendered again.

In the tests, I want to assert three things:
- Beta's per-file calculations list is exactly one NOTHINGFOUNDINDICATOR row.
- The report card's FLD_globalFields item has detailsPulled set and a single child whose name contains gStatus.
- The Helper script's SCRIPT_TakesParameters is "True".

The last check sits next to the existing step-count check on Main.